In ScreenFormatUI, the methods SetTablet, SetWide and SetUltraWide each copy the `objects` field into a throwaway local array before looping over it. That extra variable adds noise without adding anything. Make the loops read directly and idiomatically, with behaviour left unchanged.

Right now each of the three layout methods assigns `objects` to a local named `array`. It then runs a foreach over that local, checking things such as `objectsHolder.tablet != null`. The local is never used again, and the name `array` says nothing about its purpose. The same two-line pattern repeats three times, which makes these methods look noisier than they are. I'll iterate `objects` directly in each foreach instead.

Foreach over an array evaluates the collection expression once, so reading the field in the loop header behaves the same as snapshotting it into a local first. That holds even if `objects` were reassigned mid-loop, which nothing here suggests. A null `objects` still throws at the same point either way. The loop bodies stay as they are. No other code needs to change. I'd rely on the existing behaviour in the editor rather than a new test. At most, I'd check that each format still toggles the same holders.